The detailed period report code has misleading local names. A flag that is true when the VAT rate list has changed from the previous day report is called "equal". A variable that holds a dictionary of report items is named as if it were a list. This makes the report logic easy to misread. Rename both so each name says what it holds, with no change in report output.

In the loop that writes each day report, a boolean is computed as oCurrLstVatRates != lstVatRates. It is true when the VAT rate list differs by reference from the one used for the previous day report, and the comment above it says so, including that the first report counts. But it is named bEqualLstVatRates, which reads as the opposite. It is passed to GetReportItemData, and anyone reading the call could flip the meaning. I am renaming it bVatRatesChanged so the name, the comment and the expression agree. I am not inverting the expression to fit the old name. That would force a change in how GetReportItemData reads the argument, and it would risk a behaviour change for a naming problem. The parameter name inside GetReportItemData probably needs the same look and rename. That should be checked separately.

In the method that collects day reports per printer, lstReportItems holds the CDetailedReportItemsDictionary returned by FindOrCreateNew, keyed by day report. Calling it dictReportItems matches its type. Both renames are local, so no callers outside these methods are affected. No new test is needed beyond confirming that the generated report output is unchanged.